The battle panel still refers to the team's field position with `eBATTLEPLAY_POSITION.FIELD`. The rest of the battle code is moving to the `POS_`-prefixed position names, such as `POS_GK`, `POS_MF` and `POS_FW`. The panel needs to use the same position values so the project builds again. The counter-attack gauge handling and the minimap's starting position should behave as before.

The panel manager keeps two fields, `m_UserPrevPosition` and `m_UserMovePosition`, which track where the user's team sits, presumably for the minimap. Both start at `eBATTLEPLAY_POSITION.FIELD`. In the attack-start path there is also a check: when the attack is not a counter (`!bAttackCounter`) and the attacking card's owner is at `FIELD`, it fills the card's ATB to 3000, refreshes it, and raises its priority by one. Elsewhere the battle code is switching to `POS_GK`, `POS_MF` and `POS_FW`. Midfield checks in the card logic compare against `POS_MF`, and the AI files use `POS_GK`. That makes `FIELD` out of step with the rest of the code, and probably no longer a valid member.

The midfield meaning of `FIELD` maps onto `POS_MF`, so I'll swap it in for both initial values and for the gauge condition. The behaviour stays the same: the gauge is still maxed only for a non-counter attack from midfield. The minimap Y table has three entries, which suggests three positions, but I won't change the indexing here. Whether the enum's numeric order matches that table still needs a look. A test should check that a midfield non-counter attack sets ATB to 3000 and bumps priority, and that a counter attack or a forward-position attack leaves both alone.